Across the HmiUnified UI Parts wrappers, property setters pass their values to SetAttribute with a redundant explicit (object) cast. This is noise that hurts readability and trips analyzer warnings. The setters should read cleanly while keeping exactly the same runtime behaviour.

In this file the Bottom, Left, Right and Top setters each call m_InternalAccess.SetAttribute with the attribute name and (object)value. SetAttribute probably takes an object as its second argument. If so, the value converts to object implicitly, with boxing for value types, and the cast adds nothing. I am dropping the cast instead of adding typed SetAttribute overloads. Overloads would change how calls bind and could change what reaches the remote layer. Dropping the cast keeps the call identical.

The one thing to rule out is a SetAttribute overload that a bare value would bind to instead of the object version. I still need to check the method's declared overloads before calling this a no-op. The same edit has to go to every sibling wrapper, including GetBoxedContract returns that cast to object for no reason. A test setting Left, Right, Top and Bottom should show SetAttribute receiving the same boxed value and name as before.